Calling DrawImages or Unregister on this view model throws a null reference exception if Step3VMS has never been accessed, because the backing list does not exist yet. Both methods should work on a fresh instance, doing nothing when there are no step-3 view models.

Right now DrawImages and Unregister both loop over the field step3VMS directly. The existing comment says it plainly: this throws if Step3VMS was never touched. So the field is probably only initialized lazily by the Step3VMS property getter. If nothing has read the property before one of these methods runs, the foreach gets a null collection and fails. Unregister is the likelier one to hit this in practice, for example during teardown of a view model that was never fully used.

The smallest fix is to loop over the property instead of the field. The getter then creates an empty list when needed, and both loops simply do nothing. I could add null checks in each method instead, but routing through the property keeps one initialization path and matches how other callers probably reach the list. I still need to confirm the getter really does create the list. A side effect is that calling either method now leaves behind an allocated empty list, which seems harmless. A test should build the view model, call Unregister and DrawImages without touching Step3VMS, and expect no exception.